The ram ability misbehaves in three ways. When several item slots compete, the nearest one is not reliably chosen, because the first candidate is never really compared. The demolition check after a stopped move probes a fixed world direction instead of the direction the actor faces. And if navigation is cancelled while ram force remains, the ram is never switched off. All three should work correctly.

In the slot-selection loop, `itemSlot` starts null and `num2` starts at positive infinity. The first slot from `keyValuePair.Value` is stored without recording its distance, so `num2` stays infinite. Any later slot then wins the comparison, and the first slot is effectively never weighed. The fix is to record the first slot's squared distance between its aim point and the actor's aim point when it is stored, using the same measure the later comparison probably uses. For a single-slot list the result does not change. A test should give two slots where the first is nearer and expect the first to be picked.

The demolition trigger passes `Pos - Vector3.back * 0.5f`, which always means half a unit along world +Z, whatever way the actor faces. I switch it to `Pos + transform.forward * 0.5f` so the probe sits ahead of the actor. A test could rotate the actor and check where the probe lands. Last, after `WaitUntilFinished` the code skips `DisableRam` whenever the stop reason is `NavigationCanceled`. That assumes only `DamageableDemolition` cancels, after running out of force. A cancel for another reason while `_currentForce` is still above zero leaves the ram active. So I also call `DisableRam` when force remains. I still need to check that `_currentForce` is reliably zero on the demolition path, so `DisableRam` is not called twice.